The test helper that answers Mono's file dialog repeats the same long expression to find a button by its label (ignoring the "&" mnemonic) and click it. It is hard to read, and the two copies could drift apart. Clicking a labelled button should be one short, shared step.

In InstallTests, the Application.Idle handler drives the dialog by filtering All(form) down to Buttons and taking the first whose Text, with "&" stripped, equals a label, then calling PerformClick. It does this twice: once with the literal "Open" after typing the game folder, and once with the chosen button label. The two copies are identical except for the label, so I want a small private static helper that takes the form and the label. The helper does the same lookup, so behaviour does not change.

Keeping First means a missing button still throws, which is what I want in a test: the failure shows up clearly instead of being skipped. Comparing against the stripped text still matches labels like "&Open". Nothing outside this file calls the helper, so the existing tests that run Main through the dialog already check it. They should pass unchanged, with no new test needed.